Tapping a world object through the test host does nothing when the object has a collider but no click handler of its own. In the real game, such a tap reaches whatever sits under that point on the screen: the object found by the raycast, or, if the raycast hits nothing, the full-screen handlers that take taps anywhere. Tests that tap map markers and other world objects need this same routing, so they behave as they do for a player.

Today the tap method builds a PointerEventData at the target's screen point and runs down, up and click via ExecuteEvents.ExecuteHierarchy on the target itself. That only works if the target or one of its parents implements the handlers. A world object with a Collider usually has none. Its taps are meant to come from a physics raycast or from a screen-wide input handler, so the event goes nowhere. I keep the direct path for anything that has a click handler in its hierarchy. I route through EventSystem.current.RaycastAll only when the target has a Collider and GetEventHandler<IPointerClickHandler> returns null. Before that raycast I set Physics.TapTarget to the collider, so the raycast at that point reports this collider. I clear it after PlayerLoop.RunFrame so later raycasts are not affected. That field is a test-side hook and probably needs a look to confirm the physics raycaster honours it.

If the raycast finds nothing, I fall back to every loaded object from PlayerLoop.AllObjects(false) that has no RectTransform, no Collider, and a MonoBehaviour implementing IPointerClickHandler. Those are the handlers that take taps anywhere on the screen. Each receiver gets down, up and click. I use only the first raycast hit, as a real pointer would. Tests should check three things: tapping a collider-only world object reaches its raycast receiver or the screen handlers; UI buttons still get clicks directly; and TapTarget is null after the tap.